The story tests carry a "J17" prefix, both in the header comment ("J17, part 1") and in every test method name. The label tells a reader nothing about the game, so test runner output is harder to read. The tests should be named only by the mission and behaviour they check. What they do must stay the same.

In StoryTests, each test method starts with J17_, for example J17_mission_0_runs_from_the_briefing_to_the_next_mission. The file comment also calls the file "J17, part 1". The rest of the name already says which mission is tested and what it does, so the prefix is only noise. I plan to drop it, capitalise the next word so the names read Mission_0_… and Mission_1_…, and reword the comment to just describe the intro (Mission_0) and the first mission (Mission_1). I won't touch the test bodies: the Play setup, the Story_mission PlayerPrefs values and the assertions all stay as they are.

Other test files probably use the same prefix, "part 1" suggests more than one, so they should be renamed the same way to keep things consistent. I still need to check whether any CI filter or test list selects tests by the J17 name, because that would break after the rename. The real check is that the same tests still run and still pass under their new names.